The danmaku overlay manager no longer builds. The rest of the player has moved to a new comment item model, a new configuration entry point, and a renamed renderer interface. This class still uses the old settings singleton, the old item members, and the old renderer calls. Comment IDs now exceed the int range. The overlay needs to compile against the current item, configuration and renderer APIs. Scheduling, caps, lane limits, seeking, pooling and restyling must keep their current behaviour, so that comments keep appearing and expiring exactly as they do now.

Today the manager reads every tunable through AppSettings.Instance.Config. That covers MaxCommentCountInScreen, MaxScreenCount, Duration, IsFixedRate, the font and effect settings, and the preserve percentages. It treats comments through the old VisualDmItem surface: Tag holds the bound element, and it also reads TextMode, StartTime, Text, IsBlocked, IsForceVisible, VisualTimeOffset, Id and GetDuration. The holder carries visualDanmaku and Controller. The renderer calls are Bind, Position, CreateController, Layout, UpdateTextEffect and CreateElement. The renderer base classes elsewhere now expose ReleaseItem, RenderItem, CreateAnimation, RenderBatch, ApplyTextStyle and CreateTextElement. They also read from GlobalConfig.CommentAppearance.Config and store the element in UIElement, so this file is simply out of step with them.

I want a pure rename pass, not a redesign. The update tick keeps its window from renderTime to CurrentTime + 0.333. It keeps the skip when the active plus pending count reaches the cap, and it keeps the lane check that drops anything whose lane index exceeds MaxScreenCount - 1. Expiry stays at Duration divided by screenChangingRate. Each of these maps one-to-one onto the new names, with item.Time for StartTime, Message for Text, Ignored for IsBlocked, ForceDisplay for IsForceVisible and ScreenNumber for VisualTimeOffset. The per-item duration helper becomes MeasureItemWidth. The name is unclear for something added to a start time, but it is what the item now offers, so I keep the arithmetic identical. Binding an element goes through AsDanmakuRenderer().ReleaseItem, which by the base class sets the text, colour and item on the DmText. Positioning and animation go through RenderItem and CreateAnimation, with the same Begin, Seek, Pause sequence. Lookups by mode still go through GetRenderer on the mode.

The store key changes from int to long because IDs are now long. Truncating them would risk collisions in the ConcurrentDictionary, and AddItem replaces by key while AddItems keeps the first, so collisions would drop or overwrite comments silently. The dispatcher helper is now called DispatchHelper.

The pool setup needs the most care. The scrolling mode is now TextMode.Normal instead of Combined. I drop the empty Qa and Undefined entries because those modes appear to be gone from the enum. I need to confirm that no item can still carry another mode. Before, such items fell through TryPop on an empty stack and were never drawn. Now rndPool[mode] would throw a KeyNotFoundException, and it would do so inside ShowItem on the dispatcher or inside ReattachItem. If any other mode survives, I should guard the lookup rather than let the overlay crash. Pool sizes stay as they are: at least 600 scrolling elements, and MaxScreenCount × 20 but no fewer than 80 for top and bottom.

The usings also change. The old Services, Compnents and Models namespaces go, and Zensatec.Configuration, Zensatec.Player, DanmakuItems and DanmakuExtensions come in, the last probably for AsDanmakuRenderer. Callers that add items with int IDs, or that read the holder's old field names, probably need a look as well.

Tests should pin the behaviour that must not move. A comment should be picked up only within the 0.333 s window. The on-screen cap should be honoured, with ForceDisplay bypassing it in ReattachItem but not the lane limit. Lanes above MaxScreenCount - 1 should be skipped. With Duration 8 and rate 2, expiry should come at 4 seconds, and without IsFixedRate the animation length should be 16. Seeking while paused should stay paused. AddItem should replace an existing ID and AddItems should keep the first. An ID above int.MaxValue should round-trip through add and remove. Restyling after a font change should reach both pooled and active elements.